The vehicle subclass enum only uses our own names, such as vehicleCar and vehicleBus. Code that follows 034's classified-object search expects the native eSubclass_* names for these vehicle kinds. Those names should work and resolve to the same values, so callers don't need a mapping layer.

Today the enum in GuiClr.App ends with endOfVehicle = 2007, the exclusive upper bound of the vehicle range. The vehicle kinds exist only under our own names. Callers that work from the classified-object search use the native naming, so eSubclass_CivilianVehicle_Car and the like don't compile. I'll add those names as aliases that equal the existing members (bicycle, motorcycle, car, boat, truck, and bus under CommercialVehicle). That way each maps to exactly the same numeric value, and nothing can drift. It is better than renaming members, which would break existing callers, and better than a separate translation table.

Aliased enum values have an edge case. Enum.ToString and GetName may return either name for a shared value. Any code that formats or parses these names still needs a look. The aliases also sit after endOfVehicle, but their values stay below 2007, so range checks are unaffected. A test should assert each alias equals its original member, and that all stay below endOfVehicle.